The SpiderSync source has spelling slips that make it harder to read and search. The watcher setup method and its comment say "Initalize", and the renamed-event variable is called "renamedEvErgs". I'd like these names spelled correctly, with no change in behaviour.

Right now the constructor path starts `_syncThread` and then calls `InitalizeWatcher()` before setting `_watcher.EnableRaisingEvents = true`. That method is private, so renaming it to the correct spelling only touches its declaration, the comment above it, and that one call site. In the filter method, `eventArgs` is cast with `as RenamedEventArgs` into a local named `renamedEvErgs`. That local is then used for the null check and for taking `Name`. I'll rename all three uses together so the rename-only pattern check reads plainly and keeps working as before.

I'm keeping this to pure renames. The order of attaching handlers before enabling events stays as it is, and so does the null-check logic. A private method has no outside callers, though I still want a project-wide search to confirm nothing refers to it by name. While doing this I'm also dropping a stray semicolon after an `if` block in the argument parsing. No new test is really needed; a build plus the existing watcher behaviour should show nothing changed.